The read-option values used when loading contact-sync, certificate and contact records no longer match the options the record classes now accept, so this shell code and several other models no longer line up with the shared base library. Every read of a contact sync, certificate, queued certificate or target contact should use the option the library now expects, while the certificate send flow and the contact commands behave as before. That includes the prompt about a newer queued copy and the handling of a missing contact.

Right now the certificate send path builds TContactSync and TCertificateData with DontAddToCache combined with ForceReadNow. A comment there says both records are read fresh so that stale cached copies cannot hide a current send or queue state. The queued certificate is read with IgnoreSettings. The two contact commands build TContact with the same DontAddToCache and ForceReadNow pair inside a try that catches RecordNotFoundException. Other models use options such as NoLock and eReadAPIMode. The read-options enums have been reworked, and these members are what this code still depends on.

I'm moving every one of these reads to eReadOptions.Archived, the option the reworked enums use, rather than trying to rebuild the old flag combinations from whatever members remain. This also makes the queued-certificate read match the other two, where before it used a different option. I'm dropping the comment about fresh, uncached reads because it describes the old flags. I still need to check whether Archived actually bypasses the cache and forces a read. If it doesn't, HasQueued and GetQueuedID could act on stale data, and that has to be settled rather than assumed. The try/catch around the contact reads stays, so a missing contact should still be reported and end the command, provided the constructor still throws RecordNotFoundException with this option.

Other files change along with this: the notification and company reads, plus the renamed state and login enum members, where the meaning of names like ELLATRA is unclear. A test should check three things. First, a certificate with a queued newer copy still raises the prompt naming the sender. Second, an unknown contact id still hits the RecordNotFoundException path. Third, a record changed after it was first loaded is seen in its current state when it is read again.